The catalogue's tour and boss maps are raced by players as tracks of their own, but nothing checks that each one forms a closed loop the game's track checker accepts. A map with a broken road, or with checkpoints counted from the wrong tiles, would load and then be impossible to finish. An end-to-end check is wanted that covers every catalogue map, so that a bad map is caught before players reach it.

The existing online tests drive one tour track or one boss race. None of them walks the whole catalogue that the server hands out. I want each map from global::Server.Catalogue.TourMaps() and BossMaps() fetched through the client's TourApi.GetBoss, started with UIManager.instance.StartMyTrack(map, 0) and StartGame, and then waited on until the GameScene is up and TrackManager.instance.CheckPoints is non-empty. Loading the map through the client path, not reading the MapState directly, exercises the same MapData the game consumes.

For the assertion, the checkpoints should be the road pieces after the start line, not every tile of the scene. So the expected count is the BlockCharacters entries that are not "18" (probably the empty tile), minus one for the start piece. A plain non-zero check would let a checker that over-counts or under-counts slip through. Comparing exact counts pins the loop's shape.

Each map's id goes into the Until messages, so a timeout names the bad map. I return to the menu with Online.InMenu() before each map so the races don't leak state into one another. Lap counts now come from the map data, but this test only needs the track built, so it doesn't drive any laps.